Numbers in the results come out in the internal units, not in the units the user picked. The chosen notation, significant figures and moment sign convention are also not applied, and they do not survive a restart. Each value should appear in the user's unit and notation, with its unit name, and moments should follow the chosen sign convention.

Today the user-units facade only stores and returns a unit_info per semantic key through its indexer over dataRef. Nothing turns an internal value into what the user should see, so each caller would have to repeat the unit lookup, conversion, notation and moment flip. I want that in one place. unitFor reads the unit kept under the type's name. When its nameId is null, it falls back to the first entry of UnitConversions.unitsByType for that type, which I take to be the internal unit; that ordering still needs a check. displayValue converts with a new fromInternalUnits helper next to the existing to-internal conversion and negates only when the type is Moment and flipMoment is set. format then joins the notation's text and the unit's nameId with a space.

Around this, the app settings need setters for UnitSettings, notation and flipMomentDiagram. persistedSettings should capture and apply the live values, and a settings-dirty hook should trigger storing. Tests should cover four things. A moment is flipped but a force is not. An unset type falls back to its internal unit. Zero and NaN pass through SigFigUtils unchanged. Engineering notation keeps exponents at multiples of 3.